Log file names are built from the current date and time in the general "G" format. In cultures whose short date uses slashes, the name contains '/' and the log file can't be created. Log names should be valid file names regardless of the machine's regional date format.

The code builds the log file name with String.Format("Logging {0:G}.txt", date), or with a " - {1}" count suffix when several logs start within the same second. It already swaps ':' for '.' because the time part of "G" contains colons, which Windows forbids in file names. The date part is formatted by the current culture. With a culture like en-US it comes out as something like 3/14/2024, and '/' is a path separator. The name then points into directories that don't exist, or is rejected outright. I'm adding .Replace('/', '-') to both branches, next to the existing colon replacement, so the fix stays small and matches the approach already there.

A fixed invariant format string would be more robust, but it would change the look of names for users whose culture already produces valid ones. Cultures that use '.' or '-' in dates are unaffected. Other characters some cultures might produce probably still deserve a look later. A test should format a known date under en-US and assert the resulting name contains neither '/' nor ':', for both the plain and the count-suffixed form.